When the second log ends with rows that repeat the final timestamp and the cursor is pinned at the very end of the graph, resetting the alignment breaks the values readout. The pinned row maps to a sample the primary log doesn't have, and the lookup runs past the end of the second log's samples. At that point the second log's channels should simply show their last sample.

The value lookup first binary-searches for the row among SourceSamples and returns the value directly on a hit. On a miss it takes the complement as the insertion point and returns NaN only when the row's time is strictly before the first source sample or strictly after the last. It then reads SourceSamples[found - 1] and SourceSamples[found] and picks whichever lies nearer in time. When the log repeats its last timestamp, a row can sit past the last source sample while its time equals that last time. The range check lets it through, the insertion point equals SourceSamples.Length, and reading SourceSamples[found] goes out of bounds.

I'll clamp the "after" index to the last element. Then both neighbours can be the final sample, and the nearest-time comparison resolves to it. A separate equality branch would handle the same case with more code. The test feeds a second log with two extra rows at 10.0. It pins the cursor near the right edge with a mouse down and up, shifts the second log, and resets the alignment. It then checks that the cursor label reads "PINNED 101  |  X = 10.00" and that the second log's first channel shows "22", the value of the last repeated row.